The tests for the log, settings and sessions assume Documents/FLEXConvertor lives at $HOME/FLEXConvertor on Linux. That is wrong: MyDocuments is $HOME/Documents. The tests should point at the real location so they check where the app actually writes its files.

Today TempHome sets HOME to a fresh temp directory and nothing more. The doc comment claims MyDocuments follows HOME on Linux, and the Documents tests build paths as home.Dir/FLEXConvertor. On Linux, though, MyDocuments resolves to $HOME/Documents. When that folder is missing, Environment.GetFolderPath returns an empty string. So in an empty temp home the app's "Documents" is probably "", and the FLEXConvertor folder lands relative to the working directory rather than under HOME. The tests then look in the wrong place, or pass only by accident.

I could add a SpecialFolderOption to the app's lookups, but the app's behaviour is fine on a real machine, where Documents exists. The fix belongs in the fixture. The constructor will set HOME and then create Dir/Documents, so a real user's home is reproduced. I'll expose that path as a Documents property and correct the comment. The logger, settings and session tests in the Documents test class will switch from home.Dir to home.Documents. That way they pin down the real path, Documents/FLEXConvertor/..., under HOME.